Several local variable names in the interop transfer code are misleading, for example `ptrAsnes`, a `ringPtr` that holds a result struct, and a needless `ptrCopy`. Readers have to decode what each one holds. The names should say what the values are, so the memory-freeing paths are easier to review, with behavior unchanged.

In SessionDefinitionArrayTransfer, the marshalling method collects one pointer per session definition into a list called `ptrAsnes` and hands that list to `IntPtrArrayTransfer.GetPtrBy`. The name is unclear and says nothing about what the list holds, so I'll call it `sessionDefinitionPtrs`. In the free path, `ptr` is copied into `ptrCopy` and only the copy is used. `IntPtr` is a value type and `ptr` is never reassigned, so the copy does nothing. Reading the result and freeing the block directly through `ptr` reads more plainly. The order stays the same: read the result, free the outer block, then free the result struct.

This is a pure rename, so the same kind of cleanup goes across the sibling transfers and event senders. Examples: `ringPtr` becomes `intPtrResult`, `objectToCache` becomes `cachedObject`, and the copy-pasted `propertyChangedEvent` gets named for its actual event. Existing tests for the free and marshal paths should keep passing unchanged.